The HTML export test for a document substring starts its fragment exactly on the `<` character. That means it never checks a fragment that begins partway through ordinary text and then reaches an escaped character. An off-by-one in how the start offset is applied, or lost text before the escape, could go unnoticed. The test should cover that case while keeping the full-page export checks consistent.

HtmlExportWritesTheTextInStyledRuns builds a document from "x < y\nz" and asks GetSubstringAsHtml for an InlineFragment from offset 2 to 99. Offset 2 is the `<` itself, so the expected fragment goes straight from the style-begin marker to `&lt;`. Nothing in the assertion proves that plain characters and the space in front of the escape are kept. Nothing shows that the start offset is counted in source characters rather than in already-escaped output. The end offset of 99 runs past the document length and is expected to clamp to the end, and I keep that. The marker strings like x'StyleBegin' have unclear names, but they are what the export emits, so I leave them alone.

I'll make the document "xx < y\nz" and start the fragment at offset 1. The expected fragment then begins with "x &lt; y". A misapplied offset would show "xx", or would skip straight to `&lt;`, and either one fails. The full-page part of the same test saves with SaveFileAsHtml and compares the file to GetTextAsHtml. Its Contains check on the body text has to change to "xx &lt; y". The title and default-style checks stay as they are. Only this test changes.